In the For the Needy escort mission, the encounter's points should be shown, and only the escort's return should end the mission. A ship reaching the points should not. Once the mission is completed, the encounter should also report itself completed.

The scene setup wires the encounter's EncounterMap with the two outbound Zotiko points, their names and completion flags. It never sets EventTrig, so the encounter probably runs under whatever default trigger it has. That default may treat a ship at the points as the event, rather than acting as an escort. Setting EventTrig to EventTrigger.Protect describes the mission: the points stay visible, and the end comes from the escort's return, handled in FortheNeedyCtrl. I prefer this to special-casing arrival inside FortheNeedyCtrl, because the trigger kind already expresses this behaviour.

The encounter object is deactivated and woken again once its area is wired. So EncounterMap needs its Looper watch started from OnEnable rather than only at startup. Otherwise the watch stops when the object is deactivated and does not come back. The test should pin down three things after the escort returns: the mission is completed, it has not failed, and needy.Enc.EventCompleted is true.